In the TTUM Excel export of the challans payment integration page, the fixed column marker for WriteExcel is built through a StringBuilder for no reason. This adds noise next to other dead or roundabout code in the same class. Simplify it so the file stays readable. The output must not change.

Right now the TTUM export builds `colname` by creating a StringBuilder, appending the one literal "TTUM,2,0;", and calling ToString. Nothing else is ever appended, so the builder only hides a constant. The comment says the marker goes unchanged to WriteExcel as its column argument. I can assign the literal straight to `colname` and keep the comment. A const or class-level field would also work, but a local string sits closest to its one use and matches the rest of this cleanup. That cleanup folds declare-then-assign pairs like `list` and `historyPath`, and drops locals that are never used, such as `username`, `Qitem` and `EnableTanFlag`.

The value is byte-for-byte the same, so WriteExcel gets the same marker. There is no edge case beyond keeping the trailing semicolon. I should check that StringBuilder is still used elsewhere in the file, for example `strBuilder`, before touching usings. Any check should confirm the generated TTUM sheet is unchanged, with the same columns and header layout.